The game scripts, including the curved-bullet one, bring in UnityEngine under the alias `spark`. Every engine type and static call therefore carries a `spark::` prefix: MonoBehaviour, Transform, Animator, GameObject, Vector3, Time, Collision, WaitForSeconds, Object.Destroy, Object.Instantiate. This is not how Unity scripts are normally written, and it makes the code hard to read and hard to compare with docs or examples. The scripts should use the engine namespace in the ordinary way. Gameplay behaviour must not change, including object names, tags, timings and animation flags.

Right now `balaCurva` imports UnityEngine as `spark` and qualifies everything through it. It derives from `spark::MonoBehaviour`. Its serialized fields are `spark::Transform`, `spark::Animator`, `spark::GameObject` and `spark::Vector3`. Update scales its translate and rotate by `spark::Time.deltaTime`, and the collision coroutine yields `spark::WaitForSeconds` and calls `spark::Object.Destroy`. The alias works, but the name is unclear and it clutters every line. I want a plain `using UnityEngine;` with the types written bare.

The inherited static methods are the natural way to handle destroy and instantiate inside a MonoBehaviour. So `spark::Object.Destroy(x)` becomes `Destroy(x)`, and in the barrel scripts `spark::Object.Instantiate` becomes `Instantiate`. That avoids writing `UnityEngine.Object`, which would otherwise be needed. With `using System;` also present, a bare `Object` would clash with `System.Object`. Dropping the prefix entirely sidesteps that ambiguity. The `(Animator) GetComponent("Animator")` cast keeps its string lookup. I'm only renaming the types here, not touching behaviour. Likewise, the "tongy2(Clone)" name, the 0.5 and 1 second waits, the "morreu" bool and destroying `gameObject.collider` all stay as they are.

The same alias appears in the barrel scripts (`barril`, `barril2`, `e`, `barrilColisor2`, `barrilComum`, `barrilExplode`). They need the identical treatment, including `Quaternion.identity` and the `Atira(GameObject)` parameter. Other scripts probably use the alias too, and I should search for any remaining `spark::` before finishing. Serialized field types are unchanged at the CLR level, so scene and prefab references should survive. There isn't much to unit test. The check is that the project compiles with no ambiguity errors. A play-through should also confirm that the curved bullet still arcs, hands the player to a barrel, and raises the menu after a bee hit with the same delays.